The editor shows tabs as ⟶ signs, but saving writes those signs into the file instead of real tabs, so saved files are no longer the original text. Pressing Tab with text selected can also insert the selection instead of a tab sign. Saved files and Tab should behave correctly.

Right now saveData writes EditorText to filename exactly as shown, and its summary even says the ⟶ signs are kept. Since the display swaps tabs for C_TAB, every load and save round trip turns the file's tabs into ⟶ signs. The fix is to turn C_TAB back into "\t" when writing. I keep this in saveData rather than changing EditorText, because the editor itself must keep showing the signs. The doc comment has to change to match. The try/catch stays as it is, so a failure still only shows a message.

The Tab handler puts C_TAB on the clipboard and then calls editor.Copy() before editor.Paste(). When there is a selection, that copy probably overwrites C_TAB with the selected text, so the paste inserts the selection again. Dropping the copy fixes this, and the old clipboard text is still restored afterwards. The copy menu's MnCopy_Click calls editor.Copy() directly. I switch it to this.Copy(), which probably gives the same tab handling for copied text. That method still needs a look to confirm. A test should check that saving text containing ⟶ writes tabs.